Some vehicle and trailer handling code takes needless detours, and in one spot it checks one object but acts on another. Trailer reset, item cleanup and item spawning each copy the vehicle's trailer controller into a throwaway local before making a single call. The repair path checks the car it was given for a car script, then fetches the active vehicle again to do the repair. The side camera view asks a transform for its own transform. Please make each call act directly on the object it already has, with no change in behaviour.

Right now, in the trailer detach paths and in the helpers that clean up or spawn trailer items, the code reads Vehicle.TrailerControl into a local TrailerController and then makes exactly one call on it: ResetTrailer(PlayerCalled), CleanupTrailerItems(), or SpawnTrailerItems with 0 or cargo. The local adds nothing. Calling Vehicle.TrailerControl directly reads the same field and behaves the same way. If TrailerControl were null, both forms would throw at the same point. The guard there tests TrailerContainer, not TrailerControl, and that stays as it is here. Whether the guard should also cover the controller probably needs a look later.

The repair case is more than style. The code checks Car.CarScript != null and then calls GetActiveVehicle().CarScript.RepairVehicle(). Car is probably the active vehicle in practice, so today it likely works. Still, the null check and the call should name the same object, so I'll call Car.CarScript.RepairVehicle(). That avoids a second lookup and keeps the check honest if Car is ever not the active vehicle. In the detach code, the ActiveVehicleId switch is a separate matter. The comment says its offsets must match RebuildJoint's anchors, so I'm leaving that switch alone.

The camera code has the same kind of redundancy in another file. Veh.Camera3rdPersonTransform is used directly as a Transform, so appending .transform just returns the same object, and I'll drop it. The side view offsets of 4.5 and 6.5 stay the same. For testing, detaching a trailer, cleaning up and spawning items, and the side camera view should all behave as before. A repair test should confirm that RepairVehicle runs on the vehicle whose script was null-checked.